E-invoice JSON for a credit note whose charges reduce the total puts the reduction into OthChrg as a negative number. The schema accepts neither OthChrg nor Discount below zero. That amount should go out as the invoice discount, and TotInvVal should still equal the document's grand total.

The builder works out otherCharges as GrandTotal minus assessable value, the three tax components and round-off. It always writes that number into OthChrg, and Discount is fixed at zero. That is fine as long as the total sits above taxable value plus tax. On a credit note the charges net against the party, so 30000.00 taxable plus 1500.00 tax minus 300.00 charges gives a grand total of 31200.00. The remainder comes out as -300.00 and lands in OthChrg, which is not a valid value.

I'll leave the remainder calculation as it is and split it by sign. OthChrg gets Math.Max(0, otherCharges) and Discount gets Math.Max(0, -otherCharges). TotInvVal is still Money(GrandTotal), so the totals keep balancing. A zero remainder puts zero in both fields. I'll extend the comment to explain the negative case. The test should turn the inter-state bill into a CREDIT_NOTE with 300 charges and a 31200 total. It should assert OthChrg 0, Discount 300 and TotInvVal 31200.